The text classes for shapes and chart elements expose their main members under single-letter or unclear names. On the paragraph formatter these are c and d. On the frame's text body they are e, f, b, c, d, gh_, azt and azu. On the text frame they are azt and d. Code that fills comments, axis display-unit labels or shape bodies reads as c(...), d(...), e = ..., azu(...), so it is hard to follow and easy to misuse. Give these members names that say what they do, update every caller, and keep behaviour exactly the same.

The members in question carry real behaviour. On TextRangeFormatter, c builds a new paragraph with one run, treating a null text as empty, and puts it at a position, where -1 means the end. d inserts a run into a paragraph by going through the private AddRun. Add and Insert already exist as readable wrappers, but they only forward to c and d. On FormatBlock, e gets and sets the text as one paragraph per line. f clears the paragraphs and refills them. b and c hold the body's rotation in degrees and its text direction. d reports whether the text ends in a percent sign once trailing whitespace is trimmed. gh_ is the index of the string-reference point the text was taken from. azt loads from a SeriesText, and azu builds one for saving. TextFrame has its own azt, which wraps the body's and then reads the insets, and a d that stores a CellReference the text follows.

None of this is broken. The trouble is that nobody can read it. The names say nothing, and c means "add a paragraph" on one class and "direction" on the next. Call sites elsewhere pay for this. The comment code calls e.a.c(a, -1) and then d(..., 0).Font.Bold. The display-unit label checks Block.e and Block.gh_ and calls Block.azu. The text-body loader calls frame.azt, all.c and paragraph.d. The class summary on FormatBlock also has to list the letters in brackets just to explain them.

I am renaming rather than collapsing. I could delete c and d and send callers to Add and Insert, and do the same with f and UpdateText. That would leave two public names that are still vague, since Add does not say that it adds a paragraph and Insert does not say that it inserts a run. The wrappers may also have outside callers, so I keep Add, Insert and UpdateText exactly as they are and point them at the renamed members. The cryptic names become AddParagraph, InsertRun, Text, SetText, Rotation, Direction, IsPercentFormat, ShownPointIndex, LoadFromModel and ToModel. On TextFrame they become LoadFromModel and LinkToCell. TextFrame already has a public Direction property that wraps body.c, so it now wraps body.Direction. That reads naturally, and the two classes do not clash. The FormatBlock summary can then name the load and save methods directly. The summaries on Add, Insert and UpdateText still describe themselves as the readable names of c, d and f. They probably need a later look, but they do not affect behaviour.

The edge cases are all about doing nothing new. The Text setter still splits on '\n' and trims a trailing '\r' from each line before adding it. Load still divides the stored rotation by 60000, and save still multiplies by it. Direction still goes through ToDirection and ToVertical. IsPercentFormat still reads the text, now through Text. The clone flag in ToModel keeps its current meaning. A FormatBlock having both a Text property and a SetText method is legal, and the private SetText on the comment class is on another type. I should check that no class ends up with two members under the same new name.

The other files have to follow in the same change, or the build breaks. That covers the comment text, the display-unit label's Text getter and setter, its save path and its LoadLabel, and the helper that loads a TextBody into a frame and saves it back. Those files also carry renames of their own, such as Axes, CustomDisplayUnit, OnRangesChanged and GetCellTexts. Any other reference to azt, azu, gh_ or the letter members of these types still needs a search across the project.

Because this is meant to be a pure rename, the tests should pin the behaviour down. A chart text should round-trip its rotation and direction unchanged. Setting multi-line text should give one paragraph per line, with no stray carriage returns. A number format ending in "%" should be reported as a percentage. A threaded comment with an author should still start with a bold author run followed by a newline.